The construction-selection grid in FormSelectConstraction fills its rows from the table before its designer columns are told which table fields they show. On some runtimes, Mono probably among them, this leaves the columns empty or wrongly bound. The grid should always show 工事名称, 工事会社, 工事会社責任者, 試験会社 and 試験会社責任者, both when the form first loads and when the list is refreshed.

The form fills the grid in two places. Each one turns off AutoGenerateColumns and then assigns dt to DataGridView1.DataSource. Only after that does it set DataPropertyName on const_name_column, const_comp_column, const_chief_column, test_comp_column and test_chief_column. That means the rows are bound while the designer columns still have no field names. Whether they pick up values once the names arrive depends on the runtime rebinding the grid on that change, and it probably does not always do so. That would fit the reordering already done at other grids in the project that followed the same pattern. The fix is to give every column its DataPropertyName first and assign DataSource last, in both places. The one comment that describes the mapping also needs to say "first" instead of "below".

I am not rebinding, by resetting DataSource to Nothing and back or calling Refresh, because fixing the order removes the dependence on rebinding altogether. The column names here are lowercase with underscores, not the Column1 style used in other forms, so they stay as they are. In the second place, SelectionMode is set after binding, and that order still holds. A test should load the form with a non-empty dt and check that each of the five columns shows the matching field value in the first row, both on first display and after the second binding path runs.